The rename-failure test in the garage tests seeds its state only after the demo player has logged in: the rename card in the demo bag and a second account whose car is already named "Bolt". Whatever the client loads at login can miss that card or name, so the test may be checking the wrong thing. The state must be in place before the player logs in.

Right now ANameAnotherCarHasFailsOnTheScreenAndKeepsTheCard calls LoginTests.Login("demo123") and only then, while holding the lock on run.Server, adds the 99003 rename card to Demo(run).GoodsBag and creates other@example.com with a car nicknamed Bolt. After that it calls OpenGarage(run). The client has probably already read the bag and player data while logging in, so the card may not show up and the test's result depends on timing. Login now takes an optional setUp callback that runs under the server lock before any login step. That is the right hook here. A short sleep or a re-login inside the test would only hide the race.

Inside the callback there is no run yet, so Demo(run) is not available. I look the player up with server.Accounts.Find(Accounts.DemoLoginName) instead, and the new account's car is added straight onto the result of Create. I also want a single using block that covers both the login and the garage opening. OpenGarage probably has to return its PlayerRun so it can wrap Login's result; I still need to check its other callers. The assertions stay as they are: the game refuses the name as taken, shows the "改名失败。" label, and the card stays in the bag.